A customer browsing the car the dealer has open in the preview dialog can end up buying it, even though that car is not on a lot and is not for sale. Also, a customer who declines one car never rolls to buy any car they look at later. Customers should only buy cars that stand on a lot, and should get a fresh chance with each new car they inspect.

Today the buy decision in Human runs once, while car_timer is under 3 and buy_check is still false. It checks the random roll, condition*50000 against price, and balance. It never asks whether selected_car is the UI's preview_car, so a customer standing by the preview car can buy it and the dealer is paid for it. Separately, when the timer runs out and the customer picks a new car from the "Car" tag list, car_timer is reset but buy_check is not, so after one failed check no later car is ever considered. My fix is to compare selected_car against FindObjectOfType<UI>().preview_car at the front of the buy condition, and to set buy_check to false on both paths that choose a new car.

For the test, I park a car, open the preview, and point a rich customer at the preview car. After running, Cash should still be 5000 and the preview should still be open. Then I close the dialog and hand the customer the parked car with buy_check already true, the state a declined check leaves. Once it moves to the next car, it should roll again and buy, which takes Cash to 15000.